The pouch (bag) form crashes or misbehaves when things go wrong instead of failing cleanly. If a service call fails, the code later loops over or reads from results that were never filled and throws null-reference errors. Opening a bag with no waybills still tries to query orders. Saving after the service channel could not be created carries on anyway. A non-numeric weight, or empty piece-count, order-count or time fields, throw conversion errors. The form should show a clear message or use sensible defaults in these cases rather than crashing, so operators can keep working.

Right now several service calls are wrapped in empty catch blocks. When SelectPouchWorkOrder throws, d_MIS_PouchWorkOrder stays at whatever it was before, probably null, and the foreach that counts actual pieces right after it then throws a NullReferenceException. The empty catch hides the real failure and lets a worse one happen later. The same applies to SearchMIS_Pouch: if it throws, page is never assigned, and the following check reads page.ListInfo.Length with no guard.

My fix is to make each swallowed failure leave a usable value behind. In the two catches around SelectPouchWorkOrder I assign an empty D_MIS_PouchWorkOrder array, so the loops run zero times and the grid just shows nothing. For the pouch lookup I add a null check on page before touching ListInfo, so the text boxes simply stay blank. I thought about showing a message in each catch instead, but the load path already tolerates missing data. An empty result matches how the form behaves when the query legitimately returns nothing, and it does not stack several dialogs on top of each other.

In query mode, the waybill list ListD_MIS_PouchWorkSelect drives everything after it. If it is null or empty, there is nothing to join into the code string, and calling SelectPouchWorkOrder with an empty string is pointless. So before building the string I check for null or zero length, show "没有查询到相应的合包信息", close the form and return. The comment above TrimEnd currently says an empty bag produces an empty list and a notice further down. Since that case now exits early, I shorten the comment to describe only the trailing-comma trim.

In the save path, the catch around creating iPouchServices shows "创建通道失败" but then falls through, and the later calls on a null proxy fail. Adding a return after the message stops the save there. The weight check uses Convert.ToDecimal on txtGoodsHav inside the else-if condition, so text like "1,2a" throws a FormatException instead of showing the "请填写重量后再保存!" prompt. Switching to decimal.TryParse with a local declared before the chain treats unparsable input the same as zero, and the else-if structure stays as it is. SaveInfo still calls Convert.ToDecimal on the same text later, but by then it has passed TryParse, so that conversion is fine.

When building d_MIS_Pouch, GoodsNum and SumOrder compare Text.Trim() with null. Trim never returns null, so the fallback to 0 never triggers and an empty box goes straight into Convert.ToInt32 and throws. I compare with string.Empty instead. OperTime is parsed from txtPouchTime with Convert.ToDateTime. The comment notes that the box is filled from DateTime.Now at load, but if it is empty I fall back to DateTime.Now. GoodsSize has the same null comparison, but its fallback is an empty string, which is harmless, so I leave it alone.

Tests should cover these cases. A failing SelectPouchWorkOrder or SearchMIS_Pouch should load the form with empty fields and no exception. Query mode with a bag that has no waybills should show the notice and close. A channel creation failure should stop the save after its warning. Non-numeric or zero weight should give the weight prompt. Empty piece-count, order-count and time boxes should save as 0, 0 and roughly the current time.